Every data model currently has its own gender and online-state enum: RiderInfoGender, Gender.Man, Gender.MALE, FriendGender, UGMale, and several online-state enums. The UI has to compare against a different type on each screen. Gender and online status should each be one shared type, so all screens check them the same way and stay in step.

In the activity summary rider row, genderLabel is set by testing riderInfo.Gender against RiderInfoGender.Male. Any other value shows "GenderFemale". The rider info model is moving to the shared UserGender type in Sydenor.Backend.User, so the RiderInfoGender comparison will no longer compile. The fix is to compare against UserGender.Male and add the using for that namespace. I keep the same fallback, so anything that is not male still shows the female label. The shared enum may add extra values, such as unknown, and those will fall into that branch as well. That behaviour is unchanged, and I am not widening it here.

The same swap is needed in the global challenge detail, the leaderboard entry, the friends list and the social group member views. In the social view, the online check also moves to UserOnlineState. There, Offline stops counting as online, and the list becomes Online, InTraining, InEvent and InWorkout, matching the friends screen. A test should check that a male rider shows GenderMale, a female rider shows GenderFemale, and that a value that is not male also shows the female label.